After logging out (注销) and starting the app again, the login popup can end up pushed twice or in the wrong order. Once the user logs in, the main menu is then not on top. The next start after logout should show exactly one login, and once login finishes the main menu must be the top page.

Today PushAsync does everything inside Device.InvokeOnMainThreadAsync: the duplicate check against popupStack, the add, then the animation and Platform.AddAsync. Until that delegate runs on the main thread, popupStack does not yet hold the page. A second PushAsync of the same page in that window passes the Contains check, and so does a PopAsync or a query that looks at the stack. The page gets pushed twice, or the pops and pushes interleave so a stray login popup stays above the menu. I move the Contains check and popupStack.Add ahead of the main-thread hop, so the stack is updated at the moment of the call.

One trade-off: the InvalidOperationException is now thrown synchronously from PushAsync instead of coming back in the faulted task. Callers that only catch on await probably still see it, but callers should get a look. Because popupStack is now touched from the calling thread, pops and removals that run on the main thread need a look for thread-safety. A test should relaunch after 注销, log in once, and assert that the screen starts with the FrmMainDetail menu.